The application runs under Mono. When a Prima nota, Lista Documenti, Scadenze or Lavorazioni window is closed, the column widths the user set are not saved reliably, so users lose their layout. The Prima nota search also has to show only the matching movements, with correct totals, however many times the user searches.

Each of these forms saves its grid column widths by index into RegSettings from a FormClosed handler. That handler is wired up in the designer. Under Mono, an MDI child and its grid's columns are disposed before FormClosed fires, so reading Columns[n].Width at that point fails. I am moving the save into FormClosing, when the columns still exist, and changing the designer wiring to match. Index-based saving keeps its limit: the indexes have to follow the column order SearchDocument builds (0 IDPN, 1 Banca, and so on). I am updating the comments that name the event so they stay accurate. Each handler gets a short note on why it runs on closing.

In frmPnota the search handler sets bindingSource.DataSource to null, clears the columns, and calls SearchDocument again. Nulling the binding source probably leaves the grid still attached while its columns are rebuilt. Detaching the grid itself with dataGridView1.DataSource = null is the cleaner reset. A test should seed a second movement, an uscita, then search for year 2026 with "Incasso". It should assert that only "Incasso fattura 7" appears and that the totals are 200 EB and 0 UB.